If the camera throws during a grab, the grab never counts as finished, so whatever waits on it can hang. The progress bar also breaks when a grab outlasts its estimate or the estimate is zero. Failed grabs should finish with no image, and progress should stay in range.

Right now ExecuteGrab assigns theCamera.GrabImage() to grabbedImage and only then sets grabComplete. If GrabImage throws, the flag is never set, and code that polls grabComplete probably waits forever. I want the grab to always finish, with a null image standing for failure. So I catch the exception, clear grabbedImage, and set grabComplete in a finally block. Catching broadly is deliberate here because any camera error should end the wait. Callers of grabbedImage still need a check that they handle null.

UpdateProgress divides elapsed time by estimatedDuration and scales the result by Maximum with no limits. Once a grab takes longer than the estimate, Value goes past Maximum, and the progress bar will probably throw. A zero estimate gives NaN or infinity, which turns into a meaningless int. I compute the fraction first and clamp it to between 0 and 1, treating NaN as 1, then scale it. I chose this over clamping the final int because the cast of a NaN or infinite double is already garbage by then. Tests should cover a throwing camera, where grabComplete ends true and the image is null, and progress with a zero estimate and with elapsed time past the estimate.